Splitting a line into pieces that each hold at most a given volume gives unreliable pieces. The split should simply cut the line by length for the given cross-section area. Also, a shape loaded from XML reports a bearing that ignores its points, so its BearingDegrees is wrong.

The split loop currently asks ClippedAtVolume for the first piece, passing area, direction, maxVol / area and Compare.Ignore. It gets the cut position back through an out parameter. It then takes the rest of the line with Segment2D. With a constant cross-section, maxVol of volume is just the first maxVol / area of length. So I compute dist as that value, capped at geo.Length(). I take the piece and the remainder with SegmentAtLocation, so both cuts go through the same call. The cap keeps the cut inside the line. The existing dist == 0 break still guards against an endless loop. Each piece keeps geo.Tag as before.

In ReadXml, BearingDegrees is applied before the point sets are read, so the bearing is computed from missing points. I set dirty = true after the point sets load so it is recalculated. A test should split a line of known length and area into pieces of length maxVol / area with tags kept, and should check BearingDegrees after an XML round trip.